When physical persons are imported, every record created in one batch gets the same Number, the single value read at the start of the import. Each imported person should get its own consecutive Number, starting from that value, so the records can be told apart.

Right now the import filters the proxy list to entries whose Group is "ФИЗ" and calls GetMaxNumber once before the loop. It then puts that same maxNum on every PhysicalPerson it builds. The comment even says so: the whole batch shares one Number. For a batch of two or more, the records collide on Number. Calling GetMaxNumber inside the loop would probably not help, because the new records are only built in memory and are probably not saved yet, so it would likely keep returning the same value. The simpler fix is to keep the single read and advance the local counter after each record, with Number = maxNum++. The first record gets the value read, and each later one gets the next. The comment above the read needs rewording to match.

The existing test expects two physical persons and checks only that the first has Number 42. I'll change it to assert the sequence 42, 43 across the whole list, so it pins down that the numbers are consecutive and not shared. Whether GetMaxNumber returns the current maximum or the next free value is something to confirm separately.